In the HeZhi plan refresh, the flag recording that a plan is still waiting on its draw has an unclear name that does not match the WeiKaiFlag used by the sibling handlers. It should be named for what it tracks, with behaviour unchanged, so the code reads consistently.

The local flag is declared false. It is set to true in the branch that appends a plan line ending with this.HeZhiWeiKai.Text, meaning that plan's window has not been drawn yet. The flag is checked once after the loop: when it is still false, every plan is settled and the code shows the next window, starting at the term after the newest one. So the flag really means "an unopened plan exists". The name HeZhiToQiShouFlag does not say that. The related handlers already use WeiKaiFlag for the same idea and are getting clearer count names too, so HeZhiWeiKaiFlag fits best. I prefer a rename over flipping the flag's meaning, because flipping would mean touching the condition and risking a logic slip.

The flag is local, with one declaration, one assignment and one check, and all three must change together. Nothing else moves. A test should pin that the next window is appended only when no plan is pending, and is left out when a pending plan line is present.